The joystick EdgeWrite form still carries leftovers from its touchpad ancestor and a few unclear spots. The field behind the "&Joystick" top-level menu is named for a touchpad, and one region is called "touchpad menu". Another region has a garbled name. The dwell checks turn milliseconds into ticks with a bare 10000. The ESC check uses a raw hex code, and one line ends with a doubled semicolon. I want this cleaned up so the code reads correctly for a joystick, with no change in behaviour. That includes menu order, dwell timing and ESC-to-close.

The form builds a MainMenu whose second top-level entry, at Index 1, is shown as "&Joystick". It holds the axis, poll, dwell and calibrate items. The field backing it is still called TouchpadMenu, and the handlers are grouped under "#region touchpad menu". The next region, which holds the EdgeWrite modes, is titled "eGdEwwrite event handler cracking", which is unclear and does not describe its contents. None of this affects behaviour, but anyone reading the designer code or searching for the joystick menu is misled. I'll rename the field to JoystickMenu at its declaration, its construction, its place in the MainMenu AddRange array and its setup block. Index, children and Text stay exactly as they are. I'll retitle the two regions "joystick menu" and "edgewrite menu".

The dwell logic in OnJoystickPolled compares DateTime.Now.Ticks differences against _segmentMs times 10000 in three places. The center case uses one dwell length, another case uses double, and a third uses half. The comments on _segmentMs and in the handler explain the 10000 by hand. TimeSpan.TicksPerMillisecond is the framework's own name for that factor and has the same value, so I'll use it in all three comparisons. Every threshold stays numerically identical. The comment still gives the 100 ms default as 1,000,000 ticks, and that remains true. I'll reword both comments so they name the constant rather than the literal.

I considered rewriting the timing with TimeSpan or Stopwatch arithmetic instead. That would touch _enteredCenter, Segment(now) and every comparison, and it risks subtle shifts, especially in the half-dwell case. That case multiplies by 0.5 and so already compares in floating point. Swapping only the multiplier keeps the types and the long and double mix unchanged, so the scope stays strictly cosmetic.

MainForm_KeyPress closes the form when KeyChar equals 0x1B, and a separate comment explains that this is ESC. Comparing against (char)Keys.Escape says the same thing in code, and Keys.Escape is 27, so the comparison is unchanged and the comment can go. The constructor line creating the Recognizer ends in ";;". The empty statement is harmless but sloppy, so I'll drop it.

In the poll handler, _joystick.CoordinatePlane is cast to EwRectangle before it goes to _ew.MapToPlane. I believe the property is already typed as EwRectangle, which would make the cast redundant. I should confirm that in the joystick class before removing it. If the property turns out to be a base type or object, taking the cast out would break compilation or change which overload is picked. So the build is the real check here.

Nothing else should need to change. The renamed field is private and is probably referenced only within this form, but a quick search for TouchpadMenu across the project is worth doing in case another partial file touches it. For testing, there is no new logic to cover. What matters is that the project compiles and that the menu bar still shows File, Joystick, EdgeWrite, Window, Help in that order, with the same children under Joystick. Pressing ESC must still close the window. If there is any harness around the dwell handler, the center, doubled and halved thresholds should fire at the same tick counts as before.